After loading an MC-24 model, the phase name fields stay empty. The Dual-Rate/Expo page also does not show the model's own phase names on the first decode. Decoding should fill in the six phase names so every page that uses them shows the real names straight away.

Today ModellDecodieren_51_Phasenzuweisung is an empty stub, like 52 and the others marked TODO #5, so nothing fills txtNamePhase1..6. The Dual-Rate/Expo page takes its phase names from the phase buttons, and the test expects txtFlugPhase33 to equal btnNamePhase1 after a single decode. Filling in 51 alone is not enough, because ModellDecodieren calls it after ModellDecodieren_33_DualRatExpoEinstellungen. Section 33 would still read stale or empty button texts until a second decode. So I move the call for 51 up, right after 32 and ahead of 33. That is simpler than making 33 decode the names itself, and it avoids reading the same memory twice.

Section 52, which I am also filling in, labels its phase trimming from txtNamePhase, so it needs 51 to run first too. The new order keeps that true. The test should pre-fill old texts, decode for both model types (1 and 255), and check that every txt and btn name matches PhasenzuweisungNameDecodieren and that page 33 shows phase 1 on the first pass.